The timing logger has a parameter and two locals named `message2`, a name that gives no hint of what they hold: the optional file-size text added to download-delta and upload-delta log entries. The assembly check in the update code has the same problem, with a misspelled `lastestFld` and a vague `theFiles`. Please rename these so the code says what it is doing. The log output and the way these methods behave must stay exactly as they are. This is a readability cleanup only.

Today the download-delta and upload-delta loggers each build a `message` holding the elapsed milliseconds. They also build a `message2`, which starts empty and gets "  File Size   :   " plus the formatted length, but only when `File.Exists(filePath)` is true. Both strings go to `LogTime`, which takes `message2` as an optional parameter defaulting to "". It writes the timestamp, the message, " ms  ", and then `message2`. So `message2` only ever carries size text, and its name hides that. Anyone reading `LogTime` has to trace every caller to learn what the second argument is for.

I'm renaming it to `sizeText`, both as the local in the two callers and as the `LogTime` parameter. Changing the parameter name has a risk: a caller passing it by name (`message2:`) would break. Within this file the callers pass it by position. `LogTime` is private, so there is probably nothing outside the file, but I'll still search for a named-argument use. I'm keeping the default "" so callers that only pass a message still compile. The format string is not changing, so the " ms  " separator and the empty size text when the file is missing stay as they are. In the assembly check, `lastestFld` becomes `latestFld` and `theFiles` becomes `latestFileNames`. The `Contains` test that returns false for a missing assembly keeps its logic.

Since nothing should behave differently, a build plus one check is enough. That check should confirm that a delta log line, written with and without an existing file, has the same text as before the rename.